When the program runs on a non-Windows system such as Linux or macOS under Mono, the icons and pictures it loads from its System folder do not appear. Loading them fails or throws. Examples are the "kind" button icon and the per-row project icon images in the table grid. All of these images should load on every platform while keeping the existing folder layout.

Every image load here builds a path from Project.clsPub.Path and a literal Windows-style tail, either "System\\Ico\\kind.ico" or "System\\ProjectIco\\SingleJ\\" plus ico.Name or p_ico.Name and ".gif", and passes it to the Bitmap constructor. On a non-Windows runtime the backslashes are probably taken as ordinary filename characters, so the file cannot be found. One case is the button image set in the setup code. In the two row-image routines there is a File.Exists check before the Bitmap call, and that check seems to pass, probably because the runtime's file APIs already translate separators. The Bitmap load then fails on the same string.

The smallest consistent fix is to swap '\\' for '/' in the string right at each Bitmap call. Forward slashes also work on Windows, so behaviour there should stay the same. Rewriting every path with Path.Combine would touch far more code and the many literal fragments. The same pattern shows up in other controls, the menu builders and the icon classes, so those need the same treatment. Related casing problems, such as an ".XML" extension, also need a look. A test should load a known icon such as kind.ico through a path containing backslashes on a case-sensitive, slash-separated system.